The report-writer code in DaldeNix.BLL.ReportWriter still imports the old LanteVo and SoldaFen namespaces. It also reads the country code through AllaTor. The shared libraries have moved to SpineDBHelper and SpinePayCommon, so this file needs to target the new names to build alongside the rest of the project. Its behaviour must not change.

Right now this report-writer file imports LanteVo, SoldaFen.BLL, SoldaFen.BO and SoldaFen.BO.Helpers. In the header-building loop it decides whether a header comes from the sponsor object. That is the case when lstDBMacro has a sponsormaster entry with that macro name and AllaTor.CountryCode is "974" or "973". Every other header is read from the company object by reflection. The helper libraries are being replaced by SpineDBHelper and SpinePayCommon. Other files already point to them, for example SpinePayFilters.BuildStdCondition and SpinePayFilters.CountryCode. So this file has to follow or it will stop compiling.

I could add an alias such as "using SoldaFen = SpinePayCommon;", as one DAL file does. That would keep the qualified names working. Here, though, the names are used unqualified, so it is simpler to swap the using directives and point the country-code check at SpinePayFilters. The comparison stays exactly the same, and so do the reflection calls. I still need to check whether any other type this file uses, such as DalriTra, was renamed (elsewhere it became SpineUserIdentity). A test should pin down that sponsor fields are still filled only for 974 and 973.